Opening the help or FAQ window from the KS screens leaves the form's resources held after the user closes it. Repeated opening keeps piling up unreleased window handles and memory. Each help window should release its resources as soon as it has been closed.

Two places in this class build an frmHelpShow and call ShowDialog on it. One is the KS help built from dtblFileName. The other is the FAQ variant from NorsaVo.TalviRel, passed getAllFAQInfo() and "1201071". In WinForms, a form shown modally is only hidden when the user closes it. It is not disposed, so its handles and any controls or grids it holds stay alive until the finalizer runs. Each click makes a new instance, so these pile up over a session.

The fix is to call Dispose on each form right after ShowDialog returns, at both sites. A using block would also handle an exception thrown during the dialog. Still, an explicit Dispose after the call is the smallest change and matches how these methods are written. Nothing reads from the form after it closes, so disposing it there loses nothing. Other callers of frmHelpShow elsewhere in the project probably deserve the same look. A test should open and close each help window repeatedly and confirm the form reports IsDisposed afterwards.